Three Facebook friend and puzzle-sharing problems need fixing. Friends who have already installed the game still show up in the list of friends to invite, so the "non-users" list is wrong. If the level editor popup is closed with Escape while a puzzle share is still running, the share callbacks keep pointing at the destroyed popup. When a shared puzzle is opened from a Facebook link and its creator arrives from the graph as an object with an id and a name, the saved map does not record the creator's Facebook id.

The friends-list test currently asserts that `clientFriendList` holds both "1001" and "1002". "1001" is the friend who has installed the game, so that assertion pins the bug instead of catching it. The list is meant for non-users, so I'm changing the expectation to "1002" only. The filtering itself is done elsewhere, probably where the client friend list is filled, and that still needs a look to make sure installed friends are dropped there.

For the share, `sbPopupLevelEditor` subscribes to the static `sbFBServerManager.ProcessEnded` and `ShareStatusUpdated` events when sharing starts. Nothing unsubscribes them if the popup is destroyed mid-share. A static event then holds a delegate to a dead object, and a late status update would call into it. Unsubscribing in `OnDestroy` covers every way the popup can go away, so I prefer it to unhooking only in the Escape path. To test it, I click `ButtonShare`, press Escape, check the popup is gone, and then read the private static backing field of `ShareStatusUpdated` through reflection. It should be null. That is the most direct check that nothing is left subscribed. After that I answer the pending prompts so the rest of the test starts from a clean state.

For the creator id, the stored facebook.json keeps "from" as a plain string "1000". The graph probably returns an object with an id and a name instead. I'm rewriting the stored data into that object form before rebooting with the puzzleId=1001 launch URL, then asserting that SavedMap02.xml contains `facebookId="1000"`. The parsing that reads "from" also needs a look. It should accept both the object and the plain string, so existing data keeps working. Whether it already handles the object form is not established.